The Calls code has small bits of clutter that get in the way when reading it. The ring handler declares `state` well before it is assigned. The call-link flow has a catch clause that does exactly what the general catch after it does. Tidy both up without changing how calls behave or how errors are shown.

In the ring path, `state` is declared as a bare string above the try block. It is then assigned from `Str(r, "state")` only after the `/ring` call succeeds. Nothing inside the try or its catch uses `state`, and the catch returns. So the early declaration does nothing, and I can declare it with `var` where it is assigned, next to `name`. `r` has to stay declared outside, because the try assigns it and the code after the try reads it.

In the call-link flow, the `InvalidOperationException` catch shows `ex.Message` in a MessageBox titled "Calls". The `Exception` catch right after it does the same. The specific clause is redundant, and the general one covers that type too. Dropping it leaves the user-visible message and title unchanged. No test should see any difference. The existing behaviour for a failed ring and for the unavailable or busy states should stay as it is.